When a new note's form is dismissed with Back or a tap outside, the pin placed on the page stays behind. Dismissing this way should do exactly what the form's Cancel button does: discard the unsaved note so that saving the page records no notes.

Today the annotation form only goes through the view model's cancel path when its Cancel button is pressed. A dialog fragment dismissed by Back or an outside tap is cancelled by the system, and EditAnnotationView does not react to that. So the pin that was dropped when the note was started stays among the canvas drawables, and the page can later be saved with a note nobody wrote. The fix I plan is to override OnCancel in the dialog fragment, call the base method, and then run ViewModel.CancelCommand. That reuses whatever Cancel already does instead of copying its cleanup into the view, and it leaves dismissals caused by Save alone, because only a real cancel reaches OnCancel.

The test I want drives the whole flow. It starts annotation mode, drags a pin onto the canvas, finds the shown EditAnnotationView in the top activity's fragments, and calls Dialog.Cancel() on it. It then pumps until the form's view model is gone and the canvas has no drawables. Finally it saves the page and checks that the stored snapshot reports HasNotes as false.